The control-board frame code spells "channel" as "chanel" in its method parameters and out arguments: GenFrameReturnData, GenFrameSendData and ChkFrame all use it. Neighbouring code has similar slips, such as CheckRevData in the USB HID class and Numer/gNumer in the frame-info model. The misspellings make the code harder to search and read, and they look careless in a public API. The wanted outcome is consistent, correctly spelled names throughout, with no change in behaviour. Frames are built and checked exactly as before, with the same bytes, checksums and return codes.

In this class, GenFrameReturnData builds a frame that starts with 238 (0xEE), then the type, the status, a two-byte length of 1 and the channel byte, followed by a low-byte checksum. GenFrameSendData builds a frame that starts with 0xFF, then the type, a two-byte length of 2, the channel and the download status, with a summed checksum. ChkFrame validates a buffer and returns the type, channel and status through out parameters. It reads the channel from buff[4] on the 0xFF path and from buff[5] on the 0xEE path. In all three methods the channel identifier is spelled "chanel". It works, but it is a typo that anyone searching for "channel" will miss.

The fix is a plain rename of the parameter and the out variable to "channel". I considered adding a correctly named overload or alias and keeping the old name, but parameter names are not part of the binary signature for positional calls, so that is not needed. The only callers that could break are those using named arguments such as chanel: or an out-variable name that depends on it. Call sites still need a look for named-argument use; most likely they pass positionally. The byte layout, the indices 4 and 5, the default values on error and the return codes 0, 1, 2, 3, 4 and 0xFF all stay as they are.

The same kind of misspelling exists nearby, so I am fixing it in the same pass. In the HID reader, CheckRevData becomes CheckRecvData, and the comment that refers to it is updated too. It is private, so only its internal call site changes. In CBFrameInfo, Numer, _Numer and gNumer become Number, _Number and lastNumber. Number is a public bindable property, so any view bindings that point at "Numer" probably need updating as well, or they will silently stop showing the frame number. The log line format keeps the same shape.

Tests should pin down that nothing changes apart from names. A START frame with SUCCESS on channel 1 should still end with checksum 0x70. ChkFrame should still return the same codes and extract the channel from the correct offset on each path. The frame counter should still be assigned only once per frame.